The unequip handler for magic treasures (FaBaoItem) calls its parameter `zbitem`, which reads as an equipment item. The skill handlers have the same copied name. Rename these parameters so each one matches the item kind it takes, and readers stop mistaking which item type a handler deals with.

In DelectEqumentFB, ChangePlayerState takes a FaBaoItem but names it `zbitem`. That name looks like it was carried over from the regular equipment handler. The method subtracts attSpeed, system, baojishanghai and baojilv from the player's temp fields, then calls RefreshInfo. ChangeEqumentFB adds the same four fields, and its doc comment says the two must mirror each other field for field. A shared misleading name makes that pairing harder to check. I'll rename the parameter to `fbitem` in both FB handlers, and to `skillitem` in the two skill handlers, where it is currently also `zbitem`.

This is a pure rename. The fields touched, the order, the signs and the RefreshInfo call all stay the same. The parameter is local, so no callers change. No behaviour changes, so the only check is that the project compiles. Equipping and then removing a treasure should still leave the four temp stats where they started.